Limits shared with the server and the mod are written as bare numbers all over the client: the 24-character player name cap, the token length, chat length and others. The values can drift apart without anyone noticing. Each limit should be defined in one place and referenced from everywhere it is used. A stale section comment above the Theme class should also be corrected.

In this file, the name cleaner returns null when the cleaned name is shorter than 2 or longer than 24 characters. The random name generator cuts its result to 24 characters so it stays inside the same limit. Both places hardcode 24, and other files hardcode the same kinds of values, such as 32 for the token length, 500 for chat and 10 for the protocol version. If the server's name limit changes, these two spots could easily be updated separately and drift apart. I'll point both at the shared name-length constant in the protocol constants, alongside the similar replacements elsewhere in the client. That class is probably already reachable here, so no new using directive is needed, though I should confirm.

The lower bound of 2 stays a literal. The comments mentioning 24 can stay because the value doesn't change. The section header above Theme currently says "Match history", which is wrong, so I'll rename it. A test should confirm that a 24-character name is accepted and a 25-character one is rejected, and that generated names never exceed the cap.